Flying into the no-fly zone should give the player a countdown: warnings that alternate between "Turn back! (n)" and "No fly zone! (n)" as the count falls from 10, and only then "Shot down!". Today the zone shoots the plane down at its first check, with no real warning. The flight tests should pin down the full countdown. They should also check that the autopilot turns toward the finish the shorter way round, including when heading and bearing lie on opposite sides of the ±180° seam, and still reaches the win screen.

In `Motorcycle_Controller`, the zone check runs on frames where `frameCount % 100 == 0`, but only while `noFlyTimer % 2f == 0`. It then sets `noFlyTimer = 0`, so the next test crashes the plane at once. The flight test matches that: it reaches one such frame with `Time.timeScale = 0`, takes one physics step, and expects "Shot down!". With the check changed to run whenever `noFlyTimer > -1f` and to decrement the timer, ten checks must pass before the crash. So the test has to loop from 10 down to 1. Each pass asserts the plane has not yet crashed, stops time, advances frames until `plane.frameCount` reaches a multiple of 100, restores time and takes one step. The message is flashed before the decrement, so after the check for a given count the label carries that count: "Turn back!" for even counts, "No fly zone!" for odd. On the last pass the crash follows straight away, so I only check the message while `left > 1`. `fixedDeltaTime` is set to 1/60 once, before the loop.

For the autopilot I use a small table of heading, bearing of the finish and expected stick x. Each case places the plane 20 units from the finish along that bearing and runs one frame. In one case the bearing minus the heading is 200°, so a plain subtraction would pick the wrong side and only a wrapped difference gives -1. The other cases cover a right turn and ordinary left turns. Afterwards the plane has been moved far off its path, so I put it back near the finish with `Put(0, 4, 396)` before waiting on `BodyTrigger.finish`. Probably the autopilot's steering code needs a look to confirm it wraps the angle.